In the preferences window, toggling "Open figures in external viewer" isn't saved right away, unlike the other preference checkboxes. The choice depends on the main window saving settings when it closes, so it can be lost. It should persist immediately, like the others.

Every other preference checkbox in this form has its own CheckedChanged handler. cbPromptBeforeClosing_CheckedChanged is one example: it casts the sender to CheckBox, writes the value into Properties.Settings.Default, and calls Save(). cbOpenFigsExternalViewer has no handler wired up at all. As the existing test comment notes, its binding sets ShouldDisplayFiguresUsingExternalViewer in memory, and the value only reaches disk when the main window saves settings on closing. A Reload() discards it, and so does any exit path that skips that save. I'll add a matching handler that sets ShouldDisplayFiguresUsingExternalViewer from Checked and saves, and register it in the InitializeComponent block next to the control's other properties. I'm following the existing per-checkbox pattern rather than relying on the binding plus a single save at close. It keeps behaviour uniform, and it doesn't depend on how the main window shuts down.

The preferences test currently treats index 5 as a special case. It asserts the in-memory value before Reload and skips that index afterwards. I'll drop that exception so the test checks that all seven settings survive Settings.Default.Reload() after toggling each box and clicking btnSave.